Auto-walks to a point on another map misbehave in three ways. If the player drags the hero away partway to a door, the walk does not really end: when the hero later enters the door's map, he still sets off toward the old target. If the hero reaches a different map than the one the door leads to, the old route is picked up there anyway. And a walk that the movement refuses (the "You cannot move now." case) or ends at once leaves the AI paused. A dropped or refused walk should leave the hero and the AI as they were before the walk.

For a target on another map, GoToPosition stores the road in m_moveToAction, sets m_autoWayPending and walks to road[0]. ContinueAutoWay resumes the walk once a map has loaded. Every walk's end goes to OnMoveFinished, which calls ProcessMoveEnd and then passes the result to m_moveToAction.OnMoveFinished. That handler probably treats a door walk as a finished or failed walk. But nothing clears m_autoWayPending or the road when a drag breaks the walk off, so ContinueAutoWay on the next map load still walks the hero on. ContinueAutoWay also never checks that the new map is the one road[0] leads to, so any map change resumes the route. Separately, both branches of GoToPosition call ProcessMoveBegin before AutoFindWay and ignore its result. A refused walk then never gets the matching ProcessMoveEnd. A walk that ends at once probably calls OnMoveFinished, and so ProcessMoveEnd, before ProcessMoveBegin runs, which leaves the AI paused.

I will put both call sites behind one helper, FindWay. It calls AutoFindWay first and pauses the AI only when the call returns true and m_eMoveMethod is still CHAR_NAV, meaning a walk is actually running. Checking only the return value would not cover the walk that ends at once.

In OnMoveFinished, while m_autoWayPending is set and there is a road, I keep the road and skip m_moveToAction.OnMoveFinished in both cases: the hero reaches the door, or the map entry cuts the walk short. The exception is a walk that ends without reaching while mapInfo.id still equals road[0].mapId. That is a walk broken off on its own map, such as a drag. There I call CleanAutoWayInfo and Controller.EndAutoAction, so it ends the way a same-map walk ends. ProcessMoveEnd keeps running first on every path. In ContinueAutoWay, if road[0].target_mapid differs from mapInfo.id, I clean the state and return. Same-map walks, with no road stored, follow the old path. I still need to confirm that m_curTeleporterList is cleared for those walks, so a stale road does not catch them. I also need to confirm a road is never empty when it is stored.

The existing glade test needs a new expectation. The hero steps into the door about a metre short of its point, and the walk is no longer stopped there. So the test should wait for the hero to come near the door and check that the move method is still CHAR_NAV. A new test should cover three cases. After a drag on the way to a glade's door, entering the glade walks the hero nowhere and control is CHAR_CONTROL. A refused walk leaves the AI unpaused. A door walk that ends up on another map, such as the Wolf Den, is dropped there.